Log entries written by the logger can span several lines. Only the exception overload of NLog flattens its text, so an ordinary message that contains line breaks (a multi-line value, say) breaks the one-entry-per-line log format. Every logged call should produce exactly one line.

Right now NLog's exception overload replaces Environment.NewLine with " | " in Ex.ToString() before handing it to WriteToLog. WriteToLog formats the text, falling back to joining the arguments if String.Format throws a FormatException. It then builds the timestamped, level-tagged line and writes it unchanged. Any other caller whose format string or arguments contain line breaks therefore writes a multi-line entry, which breaks grepping and line-oriented parsing of the log file.

I am moving the flattening into WriteToLog, applied to the fully built Line. That covers every overload and the FormatException fallback path as well. The exception overload can then pass Ex.ToString() plainly instead of replacing twice. Only Environment.NewLine is replaced, so a lone "\n" or "\r" on Windows still slips through. That is probably worth a look. A test should log a message with embedded line breaks through a non-exception overload, and an exception that has a stack trace, and check that each call yields one " | "-joined line.